If a player quits in the middle of a battle and later starts the game again, they should return to the saved quest. It should resume at the saved section, with the party's HP, the selected items and the same helper. Today there is no test that covers this path. The test harness also cannot start a second run on the same save folder.

Right now GameRun.Start always resets the host and points Host.PersistentDataPath at a new folder under the temp path with a fresh GUID. Every run therefore begins as a brand-new install. That makes it impossible to write a journey test that quits mid-battle and then starts again on the saved data. I'm adding an optional persistentDataPath argument. When it is null, the current GUID folder is still used, so existing callers behave exactly as before. When it is given, the engine still resets and the scenes are still registered, but the previous run's folder is reused.

The test should quit during battle and note the stage count, the HP lines and the helper UID. It then restarts on the same folder, accepts the title's resume dialog, and checks that all of these match. It should also check that the Elixir item is present and that Host.Errors is empty. Driving this test probably exposes other gaps that need fixing. battleSnapshotEnabled has to be saved and loaded with the global data. curAssist can be null after a restart, so it must be created before it is filled in. The battle loading wait needs to include the item table.